In the Thetvdb updater, the loop that reads an episode's child elements calls its loop variable `serieElement`, even though every element it handles is an episode property (director, rating, season number, and so on). The name looks like a leftover from the series parser and makes readers think they are looking at series data. I'd like the variable named for what it actually holds. Parsing must not change in any way: the same fields, defaults, separators, date format and exceptions. This is purely a readability cleanup so the episode parser is easier to follow and maintain.

The loop walks `element.ChildNodes`, casts each child to `XmlElement`, and switches on the lowercased name. Each case copies `InnerText` into a field of `episode`. Id, EpisodeName, ImdbId, Overview, ProductionCode, ImagePath, SeriesId and SeasonId are copied as plain text. Directors, Guests and Writers are split on '|' with empty entries dropped, and the results are appended. EpisodeNumber and SeasonNumber go through `Convert.ToInt32` and fall back to -1 when the text is empty. Rating uses `Convert.ToDouble` with the invariant culture and falls back to -1.0. FirstAired is parsed with `ParseExact` in "yyyy-MM-dd" format and only when the text is not empty. Everything here works. The one problem is that the loop variable is called `serieElement`. That name says "series", but every child in this loop is a property of the episode being built.

The mismatch matters because the comment on the rating case already points readers to the series parser and its different NaN convention. Anyone reading both parsers side by side can easily think this loop deals with series nodes. I'll rename the variable to `property`, which says what each child is: one named property of the episode. I thought about `child`, and also `episodeElement`. `episodeElement` is a poor fit because it suggests the whole episode node, which is `element`. `property` reads best in expressions like `property.InnerText`.

I am deliberately not doing more than the rename. The loop has oddities that are tempting to touch. The cast in the foreach throws on text or comment nodes. The "no missing value" markers are inconsistent with the series parser. The split expression is repeated in three places, and blank lines between cases are uneven. Changing any of these would change behaviour or widen the review, and the comments above the loop and in the cases describe the current behaviour precisely. So the comments stay as they are, and they remain accurate after the rename.

The rename has to reach every use inside the loop body, which is a lot of cases. If one is missed, the build fails, because `serieElement` will no longer exist in scope. That failure is loud and gives some safety. Still, I'll check that no outer variable named `property` already exists in the method, since that would cause a shadowing compile error. The other risk is a name that quietly binds to something else, so I'll look at the rest of the method. I'll also search the rest of the file for `serieElement`. The series parser probably uses the same name legitimately, and it should stay there, because this task only covers the episode loop.

No other file needs to change. The variable is local, so nothing outside the method can refer to it.

For tests, the goal is to show that behaviour is identical. A fixture episode node with every handled tag should fill every field as before. Tests should also cover these edges. A pipe list like "|A||B|" should produce A and B. A repeated director element should append to the list, not replace it. An empty episode or season number should give -1, and an empty rating should give -1.0. An empty FirstAired should leave DateTime.MinValue. A malformed date should throw. A non-element child node should still throw on the cast. Tag names should still match regardless of case.